The random front-row and back-row target selection, and the filter that removes dead heroes, in TargetManager use cryptic local names such as tarFront, sizeFront, iarTarFront, tarBack, sizeBack, iarTarBack, fil and hc. "size" actually holds a random index, and "fil" actually holds the dead slots to drop. That makes this targeting code hard to read and easy to misjudge when someone fixes bugs in it. Please rename these locals so each name says what the variable holds, without changing any targeting behaviour. Selection, fallback and dead-hero filtering must work exactly as they do today.

Today the RANDOM_FRONTROW case fetches the FRONTROW list into tarFront and picks an int from UnityEngine.Random.Range(0, tarFront.Count) into sizeFront. The int overload excludes the upper bound, so that is an index, not a size. When the list is non-empty it clears targets and adds the chosen slot, then logs the target count. RANDOM_BACKROW fetches BACKROW and falls back to FRONTROW when the result has Count <= 0. It picks an index the same way, sets targets to a new list of capacity 1, and adds the pick only if the list is non-empty. Later, when ignoreDeadCharacters is set, a list called fil collects every slot that is null or whose heroController.heroModel.isDead is true. Those slots are then removed from targets, and TrimExcess is called.

The problem is purely one of naming. "size" for an index and "fil" for a list of things to discard both invite misreading. "iar" is an unclear prefix, and "hc" suggests a hero controller when it is really a Slot. I'll rename them to frontTargets/frontIndex/frontTarget, backTargets/backIndex, deadTargets, and target as the loop variable. In the back-row case the temporary slot adds nothing, so I'll index straight into backTargets when adding. I considered also folding the dead filter into a RemoveAll call, or merging the two random cases into a shared helper. Either one changes structure, not just names, and widens what a reviewer has to check, so I'll keep the control flow identical.

The edge cases stay as they are. An empty list still gives Random.Range(0, 0), whose result is never used because of the count guards. The front-row case still leaves targets unchanged when it finds nothing, while the back-row case still ends up with an empty list. Null slots are still collected and removed before any dereference, because the null test short-circuits. I have to make sure no new name collides with another local in the same method: case blocks in one switch share a scope in C#. That needs a look at the rest of the method, especially for "target" and "frontTarget".

No other files need to change, since these are locals. A test should fix the behaviour in place. With a seeded random and a known front row, the same slot should be chosen before and after. The back row should fall back to the front row when empty. Dead or null slots should be dropped when ignoreDeadCharacters is true.